Two spots in the ring-selection undo mod carry single-use temporaries: the draft-choice value read from a card before interception, and the binding flags used to find a card's title label. Inline them so the code reads tighter, with no change in behaviour.

In the card-click guard, the result of ReadMember(card, "DraftChoice") goes into a local named value. That local is used exactly once, in the pattern match against RogueLikeUpgradeManager.UpgradeDraftChoice. In FindNativeCardTitle, a const BindingFlags local is declared and passed straight to GetFields, also only once. Neither name adds meaning that the call itself doesn't already make plain. Pattern matching works directly on a method call's result, so I can fold the ReadMember call into the is-expression. The choice variable stays in scope for the following Intercept call, and the early-return logic stays the same: a missing value, a wrong type, or a choice that isn't IsValid all still return true.

I'm inlining the flags rather than lifting them into a shared class-level constant, because nothing else in these spots reuses that exact combination. This is purely a readability cleanup. No test should see a difference, beyond confirming the code still compiles and clicks still intercept as before.